The ChargeMeter code that sets each tank full or empty for the current level holds each ChargeTank component in a throwaway local that is used once. It is small clutter of a kind being cleaned up across the game scripts. The wanted outcome is tighter, easier-to-read code with exactly the same tank behaviour.

Right now ChargeMeter has two loops. The first walks indices 0 up to but not including `level` and sets each tank to FULL. The second walks from `level` to the end of `m_pChargeTanks` and sets each tank to EMPTY. In both, the loop fetches the ChargeTank component into a local named `tankState`, calls `SetTankState` on it, and never uses the local again. The name is also a little misleading, since it holds the component and not a state. I plan to chain the `GetComponent<ChargeTank>()` call straight into `SetTankState`. I am not caching the components in a field, because that would change initialisation and lifetime, and this cleanup is only about readability.

Behaviour stays identical, including the boundary at `level`. A missing ChargeTank component still throws a null reference at the same point. A test should confirm that for a few levels, including 0 and the full array length, the first `level` tanks are FULL and the rest are EMPTY.